Objects whose packed parameter holds negative offset values are placed and drawn wrongly: the two byte-sized fields come out as large positive numbers, so the branches meant for negative values never run. Hit-testing also sometimes fails to record the object it finds. Negative offsets should work, and the found object should always be recorded.

Two routines take fields out of `param`: one at bit 3 masked with `ASI_SCALEX_MASK`, and one at bit 11 masked with 0xff. In the first routine they go straight into `long aj, eq`. In the later one they go into a `ushort xao` and a `char xeq`. In every case the value is non-negative, so `if (xao < 0)` is dead code and a stored negative offset reads as a value from 128 to 255. The fields are clearly meant as signed bytes. I will cast each masked value through `sbyte` so it sign-extends, then widen it into `long`, `short` and `sbyte`. Casting at the extraction point fixes both routines in the same way and leaves later uses alone. This assumes `ASI_SCALEX_MASK` covers no more than 8 bits; that still needs a check.

In the hit-test loop, once `findFirst` is false, `num = n` only runs when `num != 0`. If `num` is still 0 there, the found object is silently dropped. I will make the assignment unconditional. Tests should cover field values 0x7f, 0x80 and 0xff, which should give 127, -128 and -1, and should check that the `xao < 0` path now runs. They should also show that a hit is recorded when `num` starts at 0.